The experiments-tree test closes and reopens the project in the same window after deleting and recreating a folder, then just checks that Sair closes the window. That never shows that Sair saves the project when the user answers Yes, or that a fresh main window opening the project sees the saved tree. The test should prove this, and also check the tree right after the drag into "alvo", before any save. The helper "Carregar" should get a clearer name, and the analyses-tree comment should say that a file is dropped only onto the general files tree.

The experiments test runs a long scenario on one frmPrincipal. It drops a signal file onto grupo1 and loads it into memory with the helper Carregar. It drags it into grupo1\serie, creates "alvo", and drags grupo1 under it. Then it saves, closes, reopens through maAbrirProjeto_Click and compares the tree paths. Next it deletes alvo\grupo1, recreates an empty grupo1 with CriandoPasta, and closes and reopens the project in the same window to see that grupo1 is empty. Only after that does it click maSair and wait for the window to be disposed.

The problem is the last part. Closing and reopening in the same window tests maFecharProjeto_Click, not what happens when the user quits. Sair is only checked for disposing the window, so a Sair that dropped unsaved changes would still pass. The dialog stub the test runs under answers Yes, so Sair should save. The honest check is to quit with the folder just recreated, build a new frmPrincipal, open the project from the dialog path, and expect exactly "alvo" and "alvo\grupo1". That proves both the save on exit and that the deleted contents are gone from the saved project.

I could keep the in-window close and reopen and add the Sair check after it. But then the recreated folder is already saved by the close, and Sair would have nothing left to save. So I drop the close and reopen and let Sair be the only thing that persists the change. The new window is built as frmPrincipal("", null, null) and shown before clicking maAbrirProjeto_Click. I still need to check that this matches how NovoProjeto builds its window. Dialogo still holds the estudo.prjanc path set earlier, and the stub probably reads it through its lambda, so the open dialog should resolve to the same project. The test reads the tree from Principal.tvExperimentos on the new instance, because the old Arvore reference belongs to the disposed form. I reuse the Principal variable and dispose the new window at the end so nothing is left open when the runner finishes.

I also want a check right after the drag into "alvo", before saving. Today the test checks the file system there (file present under alvo, old grupo1 directory gone) but not the tree. I put the four expected paths in a local array, Movidos, assert them after the drag, and assert the same array after the reopen. That separates a tree that is wrong in memory from one that is wrong only after a save and load, and it avoids writing the same array twice.

The helper name Carregar is vague next to the other project actions (abrir, salvar, fechar). Its summary says it runs "Carregar na memória" on the experiments node, so I rename it CarregarNaMemoria and update both call sites. It is a private static in this test class, so nothing else should depend on it. The deletion comment gets rewritten to say the emptiness is checked when the project is opened after Sair, which saves it with Yes. In the analyses test I reword the loop comment to say the file drop happens only for the general files tree. I leave that loop's behaviour alone.

The edge cases to watch: Sair must close the window through its own save path and not hang on a prompt the stub does not answer. Janelas.Esperar covers the disposal. The reopened tree must hold grupo1 with no serie or sinal.aqd under it, which an exact equality on the path list pins down. No other code needs to change for this.